The UI controls all set their properties through the same change helper, but its flag is spelled three ways. UiButton calls it `redraw`, UiText calls it `relayout`, and UiViewSwitch calls it `geometry`. The flag only says whether a new value can alter the control's size, so the names mislead. A button passing `redraw: false` for Disabled or Focused reads as if nothing redraws. Please give the flag one accurate name everywhere. Also match the renamed mouse-and-keyboard input mode, so focus and hover hiding keeps working as before. Behaviour must not change.

In UiButton every exported setter goes through `Change(ref field, value, redraw: ...)`. Label, AllCaps and FontSize pass `redraw: true`. Disabled, Focused, Selected, HoverSelects, Frameless, RestBorder, ContentAlign and FocusInPad pass `redraw: false`, and so do the mouse enter and exit notifications that flip `_hovered`. The split follows one rule: true marks the properties that change how big the text is, and false marks those that only change appearance. Disabled and Focused plainly have to repaint the button, so `redraw: false` cannot mean "don't redraw". The real meaning is probably "no size change", and the name says something else.

The same helper is called with `relayout:` in UiText and with `geometry:` as `this.Change` in UiViewSwitch. All three spellings split properties the same way: font role, font size, caption and box height on one side, colours, alignment and alpha on the other. That is three names for one idea, and none of them says it well. "Relayout" is close, but it hints at reflowing children. "Geometry" is vague. "Redraw" is wrong. `resize` names what actually differs, which is whether the control's measured size may change, so I'm settling on `resize` for every call site. I could keep one of the existing names and only make the other controls match it, but each of them misleads in at least one place, and this is the one moment when every caller gets touched anyway.

Because callers pass the flag by name, the parameter on the shared helper has to be renamed too, and every control that calls it needs updating together, or the build breaks. UiText and UiViewSwitch need the same sweep, as does anything else that calls the helper; I still need to search the project for leftover `redraw:`, `relayout:` and `geometry:` uses. In UiButton itself the work is mechanical. Every `redraw:` becomes `resize:` and every boolean stays as it is, so Label, AllCaps and FontSize still ask for a size update and the rest still don't.

The draw code has a second, related rename. `focusShown` and `hoverShown` compare `_glyphs?.Mode` against the keyboard-and-mouse member of InputModeKind, and that member is being renamed to MouseKeyboard. The comparison and its meaning stay put. On mouse-and-keyboard input, focus and hover draw only when `_padFocus` is set. With no glyph source the conditional access yields null, the inequality holds, and both always draw. The comment above still describes this in words, so it needs no edit. I'm keeping the `!=` against a possibly null mode, because that null case is what makes glyph-less buttons show focus.

I'm leaving the state computation below untouched. Hover still counts as selection when `_hoverSelects` is set. A disabled button never shows focus or hover selection, but an explicit Selected still shows. Nothing in the rename touches `UiStyle.State` or its arguments.

A test should pin down that nothing changed in behaviour. Setting Label or FontSize should still change the button's measured minimum size, and toggling Disabled, Focused or Selected should not. The flag on each property has to survive the rename unchanged. With a glyph source in MouseKeyboard mode and FocusInPad off, a focused or hovered button should draw in its rest state. With FocusInPad on, or with no glyph source, it should draw focused. A hovered button with HoverSelects should show selected rather than focused, and should show neither while disabled. The build itself is the check that no call site still uses an old flag name or the old enum member.